The status code enum that ApiException takes has members with an "E" and number prefix, like E404_NotFound and E400_BadRequest. The members are being renamed to plain names: NotFound, BadRequest and so on. The geo-location service in the DAL implementations, together with the other services and repositories that throw these exceptions, still uses the old prefixed names and has to move to the new ones so the solution builds again. Nothing visible to callers may change. A missing location must still produce the 404 ApiException, and nullable must still return null in its place.

In this service each lookup does the same thing: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. It fetches the object from _dataBaseRepository under the "location" key. If the result is null and nullable is false, it throws new ApiException(StatusCodeEnum.E404_NotFound). Otherwise it returns the result with the null-forgiving operator. For the id-based variants, the id passes through a guard before the repository call, and when that guard fails the result falls to null. The code-based variants hand the code directly to the repository.

The problem is the enum itself. Its members are being renamed without the numeric prefix, so E404_NotFound becomes NotFound and E400_BadRequest becomes BadRequest. Every reference to an old name then fails to compile. I could add the old names back as aliases or mark them obsolete, but that would leave two spellings for each code. A clean rename across all callers is simpler. This file only needs the six 404 throws changed to StatusCodeEnum.NotFound. It already reaches StatusCodeEnum unqualified, so the using directives stay as they are. Each member probably keeps the same underlying value and HTTP mapping, but I still need to check the enum definition to confirm that nothing relied on the prefix, for example parsing the number out of the name.

The same rename runs through the other services and repositories that throw ApiException: the Incoterm and Indicator services, the contract-branch repository, and the work-catalog repository. The work-catalog repository names the ResponseCode type in a plain using, and with that it cannot use StatusCodeEnum by its bare name. It needs a using static on the ResponseCode type instead. Other files probably still refer to the old names too: any remaining E4xx or E5xx references, serializers or middleware that turn the enum into response bodies, and client-facing documentation. I need to search the whole solution for the "E" and digit prefix pattern. I also need to check whether any code serializes the enum by name, because that would change the text clients see.

Behavior must not change. A test should cover each lookup with nullable false and a missing id or code, and check that the ApiException carries StatusCodeEnum.NotFound and still turns into a 404 response. With nullable true, the lookup should return null. A non-positive id to the id lookups should give the same result as a miss. A found location should come back unchanged.